The addshape script step can take down a whole script in several cases. With no shape attribute it returns without finishing, so the script never moves on. An unknown shape name, or an "empty" shape given a texture, makes it throw. A polygon without an extrude value also throws. In each of these cases the step should just end quietly and let the rest of the script run, the same as a normal shape does. That way authors do not have to guard against "Trouble Running Script" for inputs that are only incomplete.

Begin in scriptaddshape has several early exits and assumptions that do not hold. When Shape is null it returns before calling Finished(), so the step never completes and the script waits forever. For a non-polygon name, GetShape returns null on an unknown name, and the next Debug.Log reads theObject.name before the later null check can help. An "empty" shape has no MeshRenderer, so assigning the material throws. Even past that point, a Texture value keeps the step running so OnUpdate can poll the download, and that texture would have no renderer to land on. For polygons, Extrude defaults to null, and float.Parse(Extrude) throws when the side walls are built.

I'll handle each case at its own spot and avoid wrapping Begin in a try/catch, since that would also hide real errors. The null-Shape exit gets a Finished() call. The shape log is guarded on theObject. The material assignment only runs when a MeshRenderer exists. The condition that decides whether to finish right away now also covers a null theObject and a missing renderer, so no texture download is left pending. Extrude defaults to "0". The comment claims a missing value gives a flat polygon with the top ring on the bottom one. But 1.0f/float.Parse("0") is infinity for uDivide, which goes into the side-wall UVs. That probably doesn't throw, but I should check that the mesh stays usable and that the ring heights really come out flat.

A test should run four steps and check that each ends with "Closing UI..." and never logs "Trouble Running Script": a bare addshape, a cone with a texture, an empty shape with a texture, and a polygon with points but no extrude. The cone case has no object, so it finishes without taking the texture path even with a real t.png in the script directory.